When the RIO file is written on a machine whose regional settings use a comma as the decimal separator, the BIASDIVISOR value is written with a comma. The file should come out the same on every machine, so the file can be read back and shared between systems.

The writer builds the DEFBIAS, BIASDIVISOR and TOLHARM lines by string concatenation. TOLHARM already formats both tolerances with CultureInfo.InvariantCulture. BIASDIVISOR concatenates IBiasDivider directly, which calls its ToString with the current culture. If IBiasDivider is a floating-point value, which is probably the case given the name and the invariant formatting around it, a German or French locale writes something like "1,5". That clashes with the period-based format elsewhere in the file. It also matters more on this line than elsewhere, because TOLHARM uses a comma to separate its two values, so a comma inside a number is ambiguous in this file format.

The fix is to format IBiasDivider with InvariantCulture, the same as the neighbouring tolerances, rather than changing the thread culture around the whole save. DEFBIAS is an integer sum, so it is not affected. I still need to check that LoadRio parses BIASDIVISOR with the invariant culture as well. A test should save under a comma-decimal culture such as de-DE and assert that the line contains "BIASDIVISOR  1.5". It should also check that the value survives a round trip through LoadRio.